When loading a save fails partway, for example because the file is malformed, the half-loaded flags and inventory carry over into a new game started afterwards. A failed load should leave nothing behind, so a fresh game starts clean.

Loading reads fields one by one into currStatus. Part of that is clearing the inventory before fields 12 to 16 are pushed. Right now the clear is called on gameStatus's StatusScript rather than currStatus's, so it probably clears the wrong object. The entries are then pushed onto whatever inventory currStatus already held. When a later field fails to parse, the catch only logs "File not found.", resets isLoading and sets noFile. currStatus stays alive, already holding the flags, slots and inventory read so far. Pressing OK and then Start probably picks that object up as the new game's status.

I'll point the clear at currStatus and destroy currStatus in the catch. That is simpler than trying to roll back each field read so far. I still need to check how Start locates the status object, so it doesn't find a destroyed or missing one. A test should save a game, cut the file down to its first 17 fields, load, press OK, then Start. It should assert level 2 loads with tutorial and stage flags false and an empty inventory.